On the G000000 form, adding a line to the 200 or 300 block gives a row that repeats the values of the line above it, when it should give an empty line just before the next block's header. The totals are also wrong. The ROUND(K/G) and ROUND(L/H) formulas in columns 8 and 9, and the B+C sum in column D of the sheet tagged 8018, each read the row above their own. Users then get duplicate entries and ratios and sums taken from the wrong row. New lines should be blank, and every formula should read its own row. The same fix is needed in the other forms that share this logic.

The add-line routines for the 200 and 300 blocks work the same way. They insert one row at the header row index minus one, which pushes that last detail row down onto the old header index. Then CopyRange copies that pushed row back up into the new slot. The comment says it plainly: nothing is cleared. After the copy, two rows hold the same text. What the user sees is the last line repeated, not a fresh line, and they have to delete the values by hand.

I want to keep the copy, because it is how the new row takes on the block's layout. After it, I will blank the Text of every cell in the pushed-down row at the old StartLJRow300 or StartLJRow400 index. That row now sits directly above the moved header. So the data the user already entered stays intact in the row above, and the blank row is the last one before the header. I could instead clear the newly inserted row. That would leave the blank line above the user's last entry, which reads oddly. Clearing all columns up to ColumnCount is simple. I still need to check whether setting Text to empty also drops any formula in columns 8 and 9 or in column D. I also need to check whether SetHcG000000, which runs right after, puts those formulas back. Probably it does, since the formula rebuilding seems to be reached from there, but I should confirm this.

The formula bug comes from mixing index bases. Cell indices in the sheet are zero-based, but A1 references are one-based. So "ROUND(K" + StartLJRow + ...", written into row index StartLJRow, refers to the row above. The same goes for the last-row formula built from RowCount - 1, and for the column D loop that writes "B" + i + " + C" + i for i from 7 up to count - 2. The fix is to add one everywhere: StartLJRow + 1, RowCount for the last row, and i + 1 in the loop. I will rewrite the comments too, since the current ones describe the off-by-one as if it were meant.

The same insert, copy and clear pattern and the same formula fixes belong in the TaxService form and in the other OnlineDeclare forms that have their own copies of this code. If I fix only one form, the output of each form will be different from the others. Each of those forms names its start variable differently, such as g110000rowStartLJ, zongHJWGL and FrowLJ, so I have to apply the plus-one fix carefully in each one.

For testing, I want a sheet where the 200 block holds one line with values. After adding a line, the row above the 300 header should be empty in every column, the original values should still be in the row above it, and the header should be one row lower. The 300 block should behave the same way against the 400 header. For the formulas, the cell at the start index in column 8 should hold K and G references to that index plus one. The last row should reference RowCount. On the 8018 sheet, row index 7 should hold B8 + C8 in column D, and the last row should not get a sum.